Connecting to a server and then connecting to the same host again soon afterwards does not work. A late event from the old link's read closes the new link. Tests currently work around this with a sleep or by logging in again. A reconnect should keep the new link.

Right now the read is started with handleData passed straight to stream.BeginRead. So handleData runs on an I/O callback thread. It checks `stream == null` and compares the result with latestAr, but a result from an older read is only logged and then processed anyway. When the old link is closed and a new one is opened to the same host, the old read finishes late, possibly with zero bytes or an error. handleData then treats that as the current link ending and tears down the new one. I will capture the stream the read was started on. The callback will post an EventMsg to the port thread, and that message calls handleData only if the captured stream is still the current stream. Doing the check on the port thread means it cannot race with the reconnect that swaps the stream.

Filtering by latestAr alone would not be enough, because the code deliberately keeps processing older results on the same link. The comment in handleData also has to change, since it will now run on the port thread. On the test side, the Thread.Sleep before reconnecting can go, and so can the note in Connect about the workaround. A new test should connect twice in a row and check that the user is still anna.